Loading "StaffRoll" from the start arguments or the "scene" command does not enter it the way the settings' staff button does. The stage id gets forced inside the scene builder, and the one-play data is never initialised. Starting the staff roll by name should match what the staff button does, so tests and scripted runs see the real game state.

Today BuildStaffRoll sets Game.instance.ActiveStageId to 65534 and then calls BuildGame. That puts the stage choice inside scene building, so every load of "StaffRoll" hard-sets the stage whoever triggers it. It also skips the preparation the in-game path does. ConfigScript.TransitToStaffRoll probably calls InitOnePlayData as well as setting the stage before it transitions. I think the caller should own this setup, as it does in the game. So I register "StaffRoll" straight to BuildGame, and the start's loader does the setup. A single loader method on Program will call InitOnePlayData and set stage 65534 when the name is "StaffRoll", then call Host.LoadScene. Both the initial load from args and the "scene" command go through it.

TestHost.Load goes through Program.Load too, and it runs the 8-second ready phase for both GameScene and StaffRoll. A test should open "StaffRoll" and check that the active stage is 65534 and that one-play data starts fresh.